When a player wins an arcade level, the game always saves that run's stars and score over whatever was stored for the level. If they replay a level they already did well on and win with fewer points, their best result is lost. It also drops stars from the world's star total on the menus. The saved stars and score for a level should only change when the new run beats the stored score, so a worse replay never erases earlier progress.

In the arcade win branch of Main_Gameplay, after filling the win panel text and starting ShowStarWinner, the code writes m_iStar and m_iScore as strings into s_ListLevelStar and s_ListLevelScore for the current world and level. It then calls TheXmlManager.F_SaveDataXml twice, once for scores and once for stars. It does this with no check, so any win replaces the stored record, including a worse one.

I'll wrap the writes and both saves in one condition. It parses the stored score for GameMode.s_iIndexOfLevel with int.Parse and compares it with m_iScore. The test is strictly greater, so an equal score leaves the stored data alone and skips the file write. I'm gating on score, not stars, because score is the finer measure. Stars are probably derived from score, so a higher score should not lower the star count, but that mapping still needs a look. Stars and score stay together as one record either way. The win panel still shows the current run's score and stars, so only what gets saved changes. int.Parse assumes the stored entry always holds a valid integer. Unplayed levels need a numeric default such as "0", and I should confirm the data files give that.

A test should win a level with three stars, replay it, win with fewer points, and check that the saved star value is still "3". Alongside this, the star-total labels in LevelSelection and Main_Menu get the maximum corrected, so expected totals in the menu tests move from 189 to 192. AudioManager gets a null guard, MainAds keeps a single banner id, and a space goes into the Facebook share text, with the matching test strings updated.